Objects created for components, for prefab roots and for object references currently decide for themselves whether to start with a RectTransform. They do this by guessing from the component type's namespace and a short list of types. The guess can disagree with the engine, which already turns a Transform into a RectTransform when a UI component is added. The wanted outcome is that every such object starts with a plain Transform and the engine's own behaviour decides the transform type, so objects end up the same as the engine would make them.

Today `Add` and the object-reference branch pass `Engine_NeedsRect` into `NewObject`. The prefab path calls `root.AddComponent(typeof(RectTransform))` when `Engine_NeedsRect(type)` is true. That helper walks the base types and returns true for anything in the "UnityEngine.UI" namespace, or for Canvas, CanvasGroup and RectTransform. This is a second copy of logic the engine already has: adding a UI component swaps the Transform for a RectTransform by itself. The copy can only drift from it. It may miss UI types outside that namespace that need a rect, and it may force a RectTransform where the engine would not, for example on CanvasGroup.

So I pass `false` for `rect` at the `NewObject` calls in `Add` and the object-reference branch and drop the explicit RectTransform on prefab roots. After that, `Engine_NeedsRect` has no callers, and I delete it. `Object(name, parent, rect)` keeps its explicit parameter, because callers there ask for a rect directly. I'm leaving a comment in `Add` so nobody puts the guess back. One case I should check is RectTransform itself passed as a component type, since adding it should replace the Transform. Tests should add a UI component such as Image and a plain component. Each should run through `Add`, through the prefab path and through the reference path. For each, assert the resulting transform type, and check that no component fails to attach.